Stat limits such as attitude, stance, fatigue level, mood and virtue are written as bare numbers in many places: combat fighters, UI gauges, training UI, status panels and initial-stat assets. When a range changes, every copy has to be hunted down and kept in agreement. The bounds should be defined once, on the stats class, and every consumer should read them from there.

In the wimpy fighter's coefficient selection, the current attitude is compared with Mathf.Approximately against 0.5f to pick veryAggressiveCoefficient and against -0.5f to pick veryDefensiveCoefficient. Those numbers are the attitude limits, but nothing ties them to the stat itself. If the attitude range ever moves, these branches would quietly stop matching and the fighter would fall through to the other branches. I want the comparisons to use StatSet.MaxAttitude and StatSet.MinAttitude, so this file needs the Characters.Stats using directive.

The limits belong on StatSet as constants, not as serialized fields. StatsDataInitializer uses them inside [Range] attributes, and attribute arguments must be compile-time constants. The same replacement applies to the stance cap and reset in the fighter, the stance gauge maximum, the fatigue-level checks, and the virtue and mood status bounds. I need to make sure the new constants hold exactly the old values: ±0.5 for attitude, 1 for stance, 3 for fatigue, 0–100 for mood and −100–100 for virtue. A test should check that attitudes at exactly each bound still select the very-aggressive and very-defensive coefficients.